The scan data built from a device status has the wrong time window. The end time lands in the past instead of the future, so the start is shifted back too. The window should end at now plus the remaining time and start one full duration before that. Otherwise any progress or timing display based on it is wrong.

When a status is not null, the method works out timeEnd as AbsTime.Now minus TimeSpan.FromSeconds(status.RemainingDuration). It then gets timeStart by subtracting the full status.Duration from that end, and passes both to the ScanData constructor along with status.Start and status.End. A scan that still has time left ends in the future, so subtracting the remaining time is a sign error. It puts the end in the past and moves the start back by twice the remaining time. The comment states the same wrong idea, so it needs fixing too.

The fix is to add the remaining time to now and leave the start as end minus duration. That keeps timeEnd − timeStart equal to Duration. With zero remaining time, the end is now either way. A test should check that, for a given RemainingDuration and Duration, timeEnd is about now plus the remaining time and timeStart is about timeEnd minus the duration, and that a null status still gives null.